The race mission script still routes its number encoding and track-position helpers through `MathUtil`. Every other mission script (route, fugitives, trick) uses `quavevan` for the same work. As the shared-state access moves to `GameState` across the missions, this one script is left on its own helper name. It probably no longer builds, or it leans on a duplicate helper that nothing else uses. I'd like the race mission to use the same helper class as its siblings, with no change to how races play. That way the mission scripts stay consistent and the project compiles cleanly.

The race mission uses `MathUtil` in seven places. In `Start`, `MathUtil.decod` reads `GameState.Player.total_score`. If the decoded value is above zero, the script bumps `score_lvl`, resets the score with `MathUtil.cod(0)` and saves. In `Update`, `MathUtil.way_V3_airbox_by_X` places the speed-up drop 3 units behind `ground_build_x`. `MathUtil.way_V3_by_X` places the two short boosts at `ground_build_x` minus and plus 7.5. It also snaps the opponent bike back when it drifts more than 10 units ahead of or behind the camera. The sibling mission scripts call `quavevan.way_V3_by_X` and `quavevan.decod` for exactly these jobs. So the race script is the odd one out, and `MathUtil` is probably a name that is going away or is already gone.

The fix I want is to point these calls at `quavevan` and keep the arguments exactly as they are. I could instead keep `MathUtil` as a thin forwarding class. That would leave two names for the same helpers, and later readers would have to wonder which one is authoritative. Since the rest of the missions already settled on `quavevan`, aligning this file is the smaller and clearer move. The name `quavevan` itself is unclear, but it is what the codebase uses, so I won't rename it here.

The sibling scripts only show `quavevan` providing `decod` and `way_V3_by_X`. I still need to confirm it also exposes `cod` and `way_V3_airbox_by_X` with the same signatures and semantics. The airbox variant in particular has to return the raised drop position rather than the ground-level one. The encoding also has to round-trip: whatever `quavevan.cod(0)` stores must decode to zero, or the score-level bump fires again on the next race start. The other `GameState` references in this file already look settled. Any further `MathUtil` callers elsewhere in the project still need a search, because they would break the same way.

A test should pin down several behaviours. A positive leftover `total_score` raises `score_lvl` exactly once, and a second `Start` does not raise it again. The drop appears once per race, 3 units behind the build edge. The two boosts land 7.5 units either side of it. The opponent is clamped to within 10 units of the camera on both sides.